When a reference list file (such as the one for KODRF) breaks partway, the entries read before the bad one stay in the table. The error message claims nothing was loaded, so the app keeps half a list. A refused file should leave the table as it was.

The reference readers add a row to the table for each entry as they go. When an entry is bad, for example a first child that will not parse as an integer code, the catch shows "Данные не загружены!" and returns false. The rows added before that point stay in the table, and the old comment even says so. The existing test cannot catch this. Its file holds only the bad entry, so nothing is ever added and the row count never moves.

I considered building the rows apart from the table and adding them at the end. That is cleaner, but it means restructuring each reader. Instead, each reader notes the table's row count before loading, and on failure it removes rows from that index onward. This keeps rows that were already there before the call. The readers shown follow this pattern, and readKODRF probably needs the same treatment, which still needs a look. The test should give a valid entry (code 98) followed by one with a text code. It should then check that the call returns false, that the message appears, and that the KODRF row count equals its value before the call.